The battle tests enter a stage through a shortcut: they fake the lobby's unit pooling with a throwaway MainScene, write the current stage and "play button pressed" flags by hand, and load the battle scene directly. Battles therefore start in a way no player ever reaches, skipping the world map, the stage map and its fuel charge. The tests also hard-code fuel totals that only hold for that shortcut. Battle tests should reach each stage the way a player does, from whichever screen they are on, so that they check the real path into a battle.

Right now `Enter` waits a second, writes the equipped squad into PlayerPrefs, sets `SAVE_KEY_CURRENTSTAGE` and `SAVE_KEY_ISPLAYERBUTTONPRESSED` itself, clears `GameData.unitPool`, builds a "Seed" object carrying a `MainScene`, calls `InitUnitPool`, destroys it, and loads the scene named 111000 plus the stage number. Nothing between the lobby and the battle runs. The world button, which pools the squad in the real game, is skipped. So is the stage map's play button, which picks the stage and takes the fuel. Because of that, the fuel assertions are fixed numbers like 30 and 32 that only hold when no fuel was spent on entry. A separate lobby-to-stage-one test exists just to cover the real route once.

I want `Enter` to drive the UI from wherever the play currently is. If the active scene name starts with "111" we are in a battle, so I call `UIManager.instance.GiveUp()` and wait. If it starts with "StageMap", I click `StageMap/BackButton` to return to the world map. Then I write the squad into the save as before. I also raise `SAVE_KEY_LASTCLEARSTAGE` to at least nStage − 1, so the target stage is unlocked. I use `Mathf.Max` so a test that has already cleared further never loses progress. Next I click the world button, "World" + ((nStage − 1) / 10 + 1), so stages 1–10 fall in World1 and stage 52 in World6. If the `WorldMapPlayButton`'s `strStage` is not already this stage, I click the stage on the map, then press `StageMap/PlayButton`. I finish by asserting the active scene is the expected battle, so a refused entry fails right there instead of somewhere later.

I could keep the pooling shortcut and just add a fuel deduction. But that would copy game logic into the test helper, which is exactly what drifts. Letting the real buttons do it means the pool, the current stage and the fuel all come from the game's own code.

Because entry now spends fuel, the stage-one test reads `nFuel` right after `Enter`. Its pickup and result checks become relative: the HUD shows nFuel + 2 mid-battle, the save stays at nFuel until the win, and the save holds nFuel + 2 afterward. It also asserts that the pooled `Knight_1_5` is the squad's first unit, which proves the world button did the pooling. With that, the separate lobby test adds nothing, so I fold its Next step into this test. After Next the fuel must equal nFuel + 2 minus `SAVE_KEY_FUELCONSUME`, and the stage must be 111002.

Since `Enter` can now leave a battle by giving up, one play can chain stages. The replay and tenth-clear tests fold into the objectives test, which has already cleared through stage 3. The replay of stage 1 must keep the last clear at 3, pay the 120 result gold, and add gold and score relative to values read after entry. Zero fuel on Next must still show NotEnoughFuel and fall back to StageMap_Earth, which also exercises the stage-map branch of `Enter`. Before entering stage 10 I restore the fuel to 30, since the play button would otherwise refuse. The check that giving up from stage 52 goes to StageMap_Mars goes away with the old test.

Some checks still need a look. The give-up path has to land on a world map the buttons can reach. The default squad `Enter` equips should be the one expected to hold `Knight_1_5`. `WorldMapPlayButton.strStage` needs to reflect the saved current stage. Other test files that lean on the old shortcut, such as the stage map's fuel cases, probably need matching adjustments.